Downloading issued invoices from iDoklad ignores the user's settings. The fetch sends a fixed test filter (document number containing "935/20", or issued after 2 January 2000) and never uses the accounting-year, calendar-period or taxable-date ranges, or the chosen download mode. So users get the wrong set of invoices. Issued invoices should follow the same filter rules as sales receipts and cash vouchers, and pages should come in a stable order so that paging neither skips nor repeats records. Failed API calls should still raise an error instead of returning an empty page.

FuncIDokladIssuedInvoices_Async computes xNumZac, xDatZac, the calendar and taxable-date bounds and their upper limits from the Filtr* fields, then throws them all away. The request it sends has a hard-coded lambda filter, DocumentNumber contains "935/20" or DateOfIssue after 2000-01-02, which is clearly left over from testing. It sorts by DocumentNumber ascending. The comment also talks about .Result and AggregateException, but the call is awaited, so the comment is misleading. The real need is that the result matches the user's year and period ranges and the download mode, the same way the sales-receipt and cash-voucher downloads are being switched to.

I'll move the query into a helper, IssuedInvoiceClient_ListAsync(page, pageSize). It filters by a shared IssuedInvoiceListFilter built from the download mode and the year/period dates, sorts by Id ascending and keeps CheckResult. The method itself shrinks to a single await. Repairing the lambda inline would leave invoices with their own copy of the filter logic, while sales receipts use GetPageSalesReceipt and cash vouchers use FiltrPokladniDoklady. One helper per document type keeps the rules in one place. I sort by Id and not DocumentNumber because number strings don't order reliably across series, and paging needs a unique, monotonic key. Once the dead locals and old lambda are gone, the Client, Extensions, Company, Currency and ExchangeRate usings are unused and can go.

Edge cases: the date bounds should be inclusive, as the sales-receipt filter used GreaterThanOrEqualTo and LessThanOrEqualTo. How download mode maps onto invoices still needs checking. Receipts used Paid EQ/NEQ based on FiltrStahnout == 1, and invoices probably want the same. Callers that relied on the hard-coded set will now see different results. A test should check that invoices outside each date range are left out, that the download-mode switch changes the set, that Ids rise within and across pages, and that an unsuccessful response throws.